In Windows Forms detail views, number editors such as a tax tariff's Rate still show spin buttons. Users can nudge a value by accident, and the buttons are visual noise. Number editors should show no spin buttons, and this should be verified by a test.

The Win module's WinRemoveSpinner is supposed to hide the spin buttons on numeric editors. Nothing in this test class exercises it in a real detail view, so a regression would go unnoticed. The existing tests here build an application via CreateApplication and inspect grids, so I follow that pattern. I open a detail view for the TaxTariff with Code "PDV25", attach it to a main window and call CreateControls. Then I take the Rate property editor's control as a SpinEdit.

I check that rate.Properties.Buttons is not empty, and that none of its EditorButton entries is Visible. Hiding is a different outcome from removing, so the buttons must exist but be invisible. The non-empty check also keeps the test from passing trivially on an empty collection. Setting the view on a main window first probably matters, because the controller presumably only activates inside a window context.